A converter copies a source collection into a new target collection and subscribes to the source's change notifications. Today that subscription keeps every target copy alive for as long as the source lives, and it is never removed. Converted copies that are no longer used should be collectable, and their handlers should go away.

Right now the converter casts the value to INotifyCollectionChanged, builds a fresh ObservableCollection<ViewModel>, and attaches a lambda to CollectionChanged that captures targetCollection directly. The source's invocation list therefore holds a strong path to every target copy ever produced. Because the subscription is never undone, each conversion against a long-lived source leaks one target, and every later change still rebuilds all of those dead copies through OnSourceCollectionChanged.

I'll have the handler capture a WeakReference to the target instead of the target itself. On each change it resolves the reference. If the target has been collected, it unsubscribes itself from the sender and returns. To make that self-removal possible, the handler goes into a local that is declared first and assigned afterwards. I'm not adding an explicit detach point because a converter gets no signal when its output is thrown away.

One limit remains. A handler is only removed when the source next raises a change, so a source that never changes keeps a small dead handler. That handler no longer keeps the target alive, though. Whatever binds to the target must keep a strong reference to it, or the target could be collected while still in use. A test should convert a collection, drop the result, force a GC, and check that the weak reference is dead. It should then raise a change and confirm the handler detached.